The printing code in the reporting module is hard to read and maintain. Its variable names are vague or misleading, such as frInputDataReportGridview for the print-options dialog, datamap for a DataTable, and textpage and textpage2 for footer texts. The code also casts table cells that are already cells, keeps a width total that is never used, and reads the grid printer dialog's title through a misspelled property, Titlte. I want this code cleaned up, with the property spelled correctly, so that the next person can follow it. Printed reports, grid printouts and the logo must come out exactly as they do now.

This file builds and prints reports. One method copies SystemVars into the report dictionary. Another prints to a named printer using the default paper source. Another prints RTF through a RichTextBox helper. PutLogo loads a logo image into a "ptLogo" picture. The largest method turns a DataGridView into a FastReport report: a page with margins scaled from the dialog, a footer with the company name and a page counter, a header table and a data table with proportional column widths, and an optional STT row-number column. All of it works. My problem is that it is hard to read.

The names describe neither the type nor the role. frInputDataReportGridview is the No1DataGridPrinter dialog, so I'll call it printer. datamap is a DataTable, so table. list becomes columns. textpage and textpage2 become companyText and pageText. headerTable is actually a PageHeaderBand, which is confusing next to headerTableObject, so it becomes headerBand. The TableObject called dataTable sits right beside a real DataTable, so I rename it dataTableObject. In the foreach loop, var is a legal identifier but reads like the keyword, so it becomes name. In PutLogo, ht and p become logo and picture.

Some code does nothing. maxWidth is added up inside the column loop but never read, so I drop it along with its increment. The first loop that totals the widths does not need the dc local. Single-use temporaries, such as the PrinterSettings used only for its default paper source and the RichTextBoxPrintHelper used only to call PrintRTF, can be written inline. The order of calls stays the same, except that SystemVars is now read after the SystemVariable is created and named.

The explicit (TableCell) casts on Rows[0][i] look redundant. Border and Fill are already set on those cells without a cast. The Text, HorzAlign, VertAlign and Font settings have casts, but I believe the FastReport row indexer already returns TableCell, and I still need to confirm that before removing them. If it does, the build will prove it. If the indexer returned a base type, the compiler would reject the uncast access rather than change behaviour silently.

The Titlte property lives on the dialog class in another file. I'll rename it to Title there and update the read here. It is internal, so other callers can only be inside this assembly, but I still need to search the project for any other uses of Titlte. I'm deliberately not changing logic. The redundant null check before the `is` test in PutLogo stays as it is. The margin scaling by 10, the 55 and 37.5 millimetre footer offsets, the 40 width of the STT column, the "Trang [Page#]/[TotalPages#]" text, the data expressions built from table.TableName and DataPropertyName, and the choice to wrap the table in "NewDataset" only when it has no DataSet all stay exactly as they are.

This is a pure refactor, so the checks are that the assembly compiles with no remaining references to Titlte and that the output is unchanged. A useful test prints a grid with STT on and off, in portrait and landscape. For a known grid, it should confirm that the column widths still add up to the printable width, that the header cells still line up with the data cells, that the header shows the entered title, and that the logo and system variables still appear in ordinary reports.